The device layer in the Brilato namespace now uses Brilato names: the device class, its parameter descriptors, write-data types, version and generation types, the diagnostics item data and the diagnostics windows. The class that handles authorization data, password and access-level resets, battery capacity commands and diagnostics setup still refers to the old Piterflow names, so it no longer builds against the renamed layer. Bring this class in line with the current names so the project compiles again. What the class writes to the device, and in which cases, must not change.

Right now this class talks to the device entirely through Piterflow-named types. It gets the device through MainManager.PiterflowDevice, looks up parameters with PiterflowDevice_ParamsDescr.Param.tPublicType values, queues writes as PiterflowDevice.PiterflowDevice_WriteData in a shared PiterflowDevice_WriteDataParams, and opens the diagnostics dialogs with PiterflowDiagnosticsItem_Data and PiterflowDiagnosticsObsoleteItem_Data. DiagnosticsSystemSetup picks between the per-output mask path and the single flags word by comparing the generation against PiterflowDevice_Version.tGeneration.Obsolete. The device layer has moved to Brilato names, and its callers have been updated the same way: the main window now builds BrilatoDevice_LoggerList and BrilatoDevice_HistoryParams_DataPoint, and the categories window imports BrilatoDevice statically. This file still uses the old names and will not compile until it catches up.

I'll keep this to renames and nothing else. Each Piterflow identifier becomes its Brilato equivalent: the device property and type, ParamsDescr, WriteData and WriteDataParams, the Version helper, IsBrilatoPRO, the diagnostics data classes and WindowBrilatoDiagnosticsObsoleteAdvanced. The code comments that quote these names get the new names too, so they stay accurate. Adding aliases for the old names would only hide the leftovers, and the rest of the project has already been renamed in place.

The diagnostics item data types used to come in through a plain using of PiterflowDiagnosticsItem. I'll replace that with a using static of GalvoVio.BrilatoDiagnosticsItem, which matches how the categories window imports BrilatoDevice. That way BrilatoDiagnosticsItem_Data and the obsolete variant resolve by their short names. I'll also drop the GalvoVio.Converters using, since nothing here seems to need it. If the compiler disagrees, I'll put it back.

The generation check needs care. Obsolete becomes R7GENERATION_1, and the branch still relies on ordering: anything above R7GENERATION_1 takes DiagnosticsSystemSetupActual, and R7GENERATION_1 or lower takes the obsolete path. I still need to confirm in the enum that R7GENERATION_1 is in the same position Obsolete was. If it is not, devices will quietly take the wrong diagnostics path. I'll update the comment next to the branch to name the new value.

Some names do not change. The method name DiagnosticsSystemSetupObsolette keeps its spelling, and so do the service-mode rule for device types 5902 and 5889 and the software version 924 mentioned in the comment. In the main window, the event UpdatePiterflowParametersNotifier keeps its name while the handler it is wired to becomes OnUpdateBrilatoParametersHandler. That mix is intentional for now and needs no change here. The files that are not part of this edit still need a check for leftover Piterflow references.

The build is the main test, because every changed line is an identifier. Beyond that, a test should pin down that each of the access-level reset, password and battery actions queues exactly one parameter after Clear. The access-level reset should write the 16-bit value 0, and the battery capacity command should write the 16-bit value 1. The password write should use the buffer sized to the parameter. The diagnostics setup should add a mask only when it changed, and assign nothing to Params4Write when nothing changed. Finally, devices on either side of R7GENERATION_1 should reach the same setup method as before.